Several console controls use local variable names that say nothing, or the wrong thing, about what the variables hold. In the station search control, the StationProfile instance is called Ubc and the Stations facade is called oCon. A variable that holds one selected PC id is called valuesPcIDs, and another is called stations. These names slow down review and invite mistakes when someone edits the code next. Rename such locals so each name matches what the variable holds. Behaviour, session keys, query parameters and grid output must stay the same.

In this control, FillCtrls builds a StationProfile called Ubc and reads its search mapping into Criteria. The search handler creates a Stations facade named oCon and calls Search on it, once with only the query and once with the query and the session user's Id. The remote-admin handler loops over grdData.SelectedItems. Each pass it takes one "ID" cell into valuesPcIDs, then either appends that cell to Session["StationByRemoteAdmin"] after a comma or starts the session value with it. The browser handler stores grdData.SelectedValue in a string called stations and passes it as the "pcid" parameter. These names are misleading. valuesPcIDs sounds like a list but holds one id per pass. stations reads like a collection but is a single pc id. Ubc and oCon tell the reader nothing at all.

I plan to rename locals only: Ubc becomes stationProfile, oCon becomes stations, valuesPcIDs becomes pcId, and the string in the browser handler becomes pcid. That name matches the parameter key it feeds. I am not restructuring anything. The comma-joining in the session could be rewritten as a join, but that would change behaviour along with naming and make the edit harder to check. Criteria and the other existing names in these methods stay as they are.

The main risk is a clash of names. stations becomes the facade's name in the search method. The string formerly called stations lives in a different method, and it is renamed to pcid in the same change, so the two do not collide. Inside the browser handler I need to confirm that no other local or field is already called pcid. The session key "StationByRemoteAdmin" and the parameter key "pcid" are string literals and must not be touched. The same kind of cleanup runs through sibling controls: shared resources, detached software, the software summary by station, and custom software commands. Each of those needs the same check for clashes, and any declared-but-unused instance, such as an unused SearchControl, can go.

There is no behaviour to test beyond what already exists. The project should compile cleanly. A search should still fill grdData and LblValueCount in the same way. Selecting several rows should still produce the same comma-separated StationByRemoteAdmin value. Opening the PC browser should still build the same URL with the same pcid value.